The job queue service no longer compiles against the current data-access and shared enum code. The DAO's bulk-update and query methods have renamed parameters, and the `Enums.JobStatus` references no longer resolve from this namespace. The service needs to build again while keeping its claim, lock and existence behaviour exactly as it is.

The service passes named arguments to `_dao.UpdateJob`, using `where:` for the filter and `toExpression:` for the member-init that sets Status to Locked and writes the locker. It also calls `_dao.GetAllJobContainers(where: ...)` in `ExistJob`. Those parameter names now appear to be `predicate` and `setExpression`, so every named call breaks. The same reorganisation seems to have flattened shared enums into `MIVITIX.Core.Shared.Enums`, the way other services now reference `BillingType` and the billing enums. Bare `Enums.JobStatus` probably no longer resolves here.

I'll rename the arguments instead of switching to positional calls, because the names keep the filter and the setter easy to tell apart. For the enums, a namespace-scoped `using Enums = MIVITIX.Core.Shared.Enums;` lets every `Enums.JobStatus.Pending` and `Enums.JobStatus.Locked` reference stay as it is. The lock condition must not change: a row is claimable if it is Pending, or if it is Locked with a ReleaseDateTime before lockDateTime. A test should pin that rule down, and also check that `ExistJob` still matches on Identifier.